The download helper in HttpClientExtensions closes its HTTP content stream and destination file stream asynchronously. We want both streams closed with ordinary synchronous disposal when the method exits, so cleanup is simpler and the file is reliably closed, without changing download behaviour.

Right now the method opens the response content stream with ReadAsStreamAsync, passing the monitor's cancellation token. It then opens a FileStream on the destination with FileMode.Create and FileShare.None, uses the 64 MiB buffer length as the file stream's buffer size, and enables async I/O. Both streams are declared with await using, so their cleanup goes through the asynchronous disposal path. That includes the file stream's final flush of whatever is still in its buffer. The goal is to switch both declarations to plain using. The read/write loop, the buffer, the stream options and the monitor setup stay exactly as they are.

The trade-off is that the FileStream's final flush now runs synchronously during Dispose, which can block briefly at the end. The same thing happens on an exception or cancellation inside the loop: the streams are still disposed and the file handle is released. Disposal runs in reverse order, so the file stream closes before the content stream. A test should confirm three things. The downloaded file contains every byte. It can be reopened right after the call returns. It is also closed after a cancelled download.